The memory capacity dialog shows wrong sizes for non-program rows. Today each row takes its size from whatever data entry comes along, whether or not the file names match, so the wrong file's size can end up on a row. Each row should show the size of its own file. The system file group is the exception: it has no matching names and should keep working as it does now.

In the per-row loop, program groups (images 4 and 15) only accept a data entry when both the file name and the kind match. The branch for all other groups only checks that Cells[8] of the row is not the SID_13XX_18 string. It never compares data.FileName with the row's name in Cells[1], so any entry can write its macrosz into a row that belongs to a different file. RequestCapacity is also never cleared at the start of each pass. A value from an earlier entry can carry over when nothing sets it on this pass, which is probably part of why the wrong sizes show up.

I am adding the file-name match for non-program groups but leaving out image 6. Its entries are labeled with the CPU and system names, not the row names, so a strict name match there would leave those rows empty. I am also resetting RequestCapacity to zero next to the other per-entry totals. A test should check that each row gets only its own file's size, that system-file rows still fill in, and that a row with no match shows zero.